On devices whose regional settings use a comma as the decimal separator, such as German, the opening sequence and story scripts misbehave. The script text writes numbers like wait times, positions, rotations, colours, fade times and character delays with a dot. Parsing them follows the device's locale, so values like "0.5" either fail to parse or come out wrong. Text timing, sprite movement, colours and Live2D placement then break. Script numbers should be read the same way on every device, whatever the user's locale, so the game plays identically everywhere.

The script manager splits each script line on its separator and turns the numeric fields into floats with a bare float.Parse. The first field of every line is the wait before the next command is fetched, and it lands in nextCommandGetCounter. Prefab placement reads three fields for a world position. OPEDbuttonSet and OPEDspriteImageSet read screen-relative positions, a start and end Z rotation, a move time, fade-in, erase and fade-out times. The per-character print loop reads the per-character delay, positions, font size, RGBA colour, fade times and magnification factors, and the erase time.

All of these calls use the current thread culture. The script text is written with '.' as the decimal point. Under a culture like de-DE, '.' is the group separator, so "0.5" either throws or becomes a much larger number. A time or fraction of the screen that large is badly wrong. Nothing in the script is locale-dependent by design; it is data authored in one fixed format. So the parse has to be pinned to a fixed format rather than the user's locale.

I could set the thread culture globally at startup. That would also change how strings are formatted and displayed elsewhere, which I don't want to affect. I could also write a small helper. But passing CultureInfo.InvariantCulture at each call site is explicit and keeps each line obviously correct, so I'll add the System.Globalization using and pass the invariant culture to every float.Parse in this file. The same bare parses exist in the Live2D controller (scale, offsets, motion wait) and in ScrollWindow (background/BGM change position, transition time, font colour). Those get the same treatment, or the bug just moves.

There are edge cases. int.Parse calls remain for the font size and the sprite index; integers without group separators parse the same under common cultures, so I'll leave them. Note that scriptOneLine[5] is parsed both as int for fontSize and as float for the size delta and offset. Only the float reads need the culture. Negative values and values without a fractional part parse identically under the invariant culture. The SINGLE versus multi erase-time branch keeps its arithmetic; only the parsing changes. I should grep the whole project for any other float.Parse, and also double.Parse or TryParse, that reads script data. There may be more files than the ones I know of.

For tests, the existing opening test and the scrolling story test are the right places. I'll set CultureInfo.CurrentCulture to de-DE at the start of each, with a short comment on why. Then the whole flow runs under a comma-decimal culture. The opening test checks that the text, sprite effect and BGM still play. The story test checks that cue positions and times still fire correctly. Without the fix these should fail under de-DE, either by exception or by wrong timing. That pins down the regression.

One concern is that setting CurrentCulture in a test could leak into later tests on the same thread. I should check whether the GameTest base resets it between tests. If it doesn't, the remaining tests effectively run under de-DE too, which is harmless once parsing is invariant but worth knowing.